Two bugs in the role render. First, asking a role for mount point 7 returns the right-foot transform instead of the weapon attachment, so anything mounted on the weapon ends up on the foot. Second, when a model load fails, the retry counter resets on every reload, so the `loadtime` limit is never reached and a broken resource can be retried without end. Weapon mounts should land on the weapon, and reloads should stop once the allowed count is used up.

In `getMount(int)` the switch maps ids to bone names following Mount_Point. Case 7 repeats case 6 and looks up "Rfoot", and a comment even records this as if it were intended. Id 7 should look up "weapon". I'll fix that case and remove the comment line about it, keeping the note that unknown ids fall back to the root transform.

`ReLoad` returns once `_reloadTime > loadtime`, and otherwise increments `_reloadTime` and calls `StartLoad(_rd, false)`. According to the existing comment, passing reload=false sets the counter back to 0 right after it is incremented, so the guard can never trip. The fix is to pass true, so that `StartLoad` treats the call as a reload and keeps the count. The second reload path further down the file has the same call, and the same pattern probably shows up in another role render class, so each of those needs the same change. I'd rather not touch `StartLoad` itself, because callers of a fresh load still need the reset. With loadtime 0, a test should see exactly one reload attempt, and mount id 7 should resolve to the "weapon" child.